Two problems in the dragon body behaviour. With a dragon model that has no DragonController, showing or swapping the dragon throws and breaks things like opening the menu. And when the random pick repeats the previous dragon, the reroll can land on a dragon outside the allowed range. Both should behave correctly.

In both places where the active dragon is shown, mydrago is fetched and the code checks it for null before setting ActionID. The line that sets mydrago.Action = true sits outside that check, though, so a model without a DragonController hits a null reference. That probably stops the rest of the routine: the scale and position reset, and the name label and its background being switched on. Moving the Action assignment inside the existing null check fixes it without changing anything for models that do have a controller. I prefer this to requiring every model to carry the component.

The draw is (int)Random.Range(0f, longpok + 0.99f), so pokelegido runs from 0 to longpok inclusive. When it repeats pokemonanterior, the code decrements only if pokelegido + 1 == longpok. That misses the top index, which probably then gets pushed to longpok + 1, outside the allowed set. The top index is longpok itself, so the condition should compare pokelegido == longpok.

Tests should cover two things. First, opening the menu when the dragons have no controller. Second, hunting with pokmayor set to 1 over several repeated draws, checking that the visible index stays within 0 and 1 and that the catch count rises for the dragon actually shown.